After leaving a match during matchmaking, or when the network connection fails and the player returns to the main interface, the players gathered for that match stay remembered. A later match, such as a Survival hunt, then starts with the wrong roster. Leaving a matching room should forget those players, so the next game loads a clean, full set.

The network-failure path in PhotonNetworkManager leaves the room and calls PlayerManager's Clear, but nothing resets the matching players held in GamePlayData. The manual close in Matching_InGame also only leaves the Photon room. The matching list probably survives into the next match setup and pollutes it. The fix is to call GamePlayData's ClearmatchingPlayersInfo after the LeaveRoom in each of these two paths. I prefer that over clearing when a new match starts, because several entry points start matches. Clearing where the room is left covers both the failure callback and the user's exit. Any other LeaveRoom callers probably need the same check.

The existing test in MatchTests already drives a single-mode match into the "网络连接失败" tip and back to the main interface. I extend it so that, after confirming, it starts a Survival game and waits for the hunt panel to load. The test then asserts that exactly 10 HuntRankItem(Clone) entries appear. That count means the leftover players did not carry over and the hunt filled normally.